The task journal form (frmTasks) needs to work inside the tasks plug-in that the POS main window now loads. Its 'Задачи' button should open the journal. The form's references to the task class no longer resolve in that project, so opening a task by double-click, creating a new task and recording a completed task are broken. These three actions must keep working unchanged.

The form builds task objects with a bare `Tasks` in three places. The first is `OpenTask`, which passes the row tag as the ID. The second is `btnNew_Click`, which passes ID 0. The third is `btnCompleted_Click`, which passes ID 0 and sets `.Source = 3`. The task class lives in the `ext` namespace, the one the new tests import as `soldaro.tasks.ext.Tasks`. Inside a project whose names sit under `soldaro.tasks`, a bare `Tasks` probably binds to the `tasks` namespace itself, because VB names are case-insensitive, and not to the class. That would explain why `TaskController` can stay unqualified while `Tasks` cannot.

I could add an import alias or rename the class. Writing `ext.Tasks` at the three construction sites is the smallest change, and it leaves the handlers, `ObjectSaved`/`ObjectCreated` wiring and `TaskController.AddTask` calls exactly as they are. I still need to check the rest of the form and the other plug-in files for bare `Tasks` uses in casts or declarations.

A test should pin down two things. Clicking the main window's 'Задачи' button should open the journal, and its grid should list a running task by ID. Selecting the "draft" node in `treeStatus` should also list a saved draft.